The test helper that pumps the front end's window messages until a condition holds always gives up after a fixed 10 seconds. Tests sometimes need to pump messages for a short, chosen time instead. One example is letting a server reply that arrives on a pool thread reach the window before the front end closes. The time limit should be something the caller can choose.

Right now FrontEnd.WaitFor sets its deadline to DateTime.Now plus 10 seconds. It then loops until arrived() returns true or that deadline passes, calling feed if one is given and Application.DoEvents each time round. In the multi-leg order test, the wait for MultiLegOrders.Count to reach 1 ends as soon as the server records the order. The reply to the window is probably still in flight on a pool thread, so the front end can close before it lands. What I need is to keep pumping messages for a short, fixed time. The simplest way is to call WaitFor with a condition that never holds and a short limit. That only works if the limit is a parameter.

I'll add an optional seconds parameter of type Double, defaulting to 10, after feed. Existing callers keep the same behaviour, and a Double allows fractions like 0.5. The summary comment still says "10 s at most" and should be updated to mention the parameter. Because seconds comes after the other optional parameter, callers passing only a time should use the named form, seconds:=0.5. The test should confirm the order fields still match after the extra pumping and that the window closes cleanly.